A second pipe host for barcode and OCR capture is arriving beside the PDF render host. Its parent sends an op, a flags word and a PNG, and gets back a status and a UTF-8 body. Both hosts should use the same shared little-endian framing helper. Today that helper carries more than the two protocols need, and its comments describe the frames in several inconsistent ways. The helper should be lean enough that each protocol reads as a plain sequence of Int32s and blocks. The render host must keep working exactly as before.

Today `TryRead` wraps the stream in a `BinaryReader` with `Encoding.UTF8` and `leaveOpen: true`. `Write` builds each frame in a `MemoryStream`, then copies its buffer to the pipe and flushes. `ReadResponse` goes through `TryRead` and turns a failed read into an `EndOfStreamException` with its own message, "the host closed its pipe". None of the readers or writers is ever disposed, so `leaveOpen` has no effect. The encoding matters only for the string and char methods, and the protocols move text as length-prefixed byte blocks (`ReadBlock`/`WriteBlock`). I still need to confirm that nothing calls `ReadString` or `Write(string)` on these objects. Plain `new BinaryReader(stream)` and `new BinaryWriter(stream)` are therefore enough, and `System.Text` drops out of this file.

I'll write straight through the `BinaryWriter` and keep the trailing `stream.Flush()`. The staging buffer only made a frame leave in one write call. The receiving side reads with `BinaryReader`, which should cope with a frame that arrives in pieces. `ReadResponse` becomes a direct read of the status and the block. The one visible difference is the exception at end of stream: it is still an `EndOfStreamException`, but it carries the runtime's default message. Anything that matches on the old text needs a look. `TryRead` keeps its contract of returning false when the stream ends mid-frame, and the hosts' request loops rely on that to stop.

The comments shrink to say what each frame holds, and the render protocol's summary should use the same "path as a block" wording. The capture request gets its own small protocol built on `Write`, `WriteBlock`, `TryRead` and `ReadBlock`. Tests should check barcode hits with their formats and OCR picking its language from the flags. They should also check that an empty payload gives no hits, that an unknown op answers status 1 while the host keeps serving, and that OCR fails cleanly without tessdata. The render host tests must still pass on the slimmer framing.